Nearly every method in the watchdog's Program class and its nested ServiceCommand class carries a blanket "do not inline" attribute. The same is true of the delegate binder elsewhere. None of these methods needs it. The attribute keeps the JIT from inlining trivial getters and setters, and it adds noise that hides the real intent of the code. A reader can't tell which of these markings matter. I'd like the attribute gone wherever it serves no purpose, so the code reads plainly and the runtime can optimize normally. Behavior should not change.

Right now Main, SetupLogging, ProcessCommand, StartTrayProcess, GetOSName and GetAssemblyDirectory all carry MethodImpl(MethodImplOptions.NoInlining), and so do the four accessors on ServiceCommand. GetCommand, SetCommand, GetController and SetController are one-line field reads and writes, exactly what the JIT would inline on its own. Nothing in these bodies looks like it depends on staying a separate frame. None of them inspects the call stack or relies on a calling-assembly lookup. GetAssemblyDirectory finds the tray setup program beside the executable, but that lookup should not depend on whether the method is inlined into its caller. I should confirm that once with the whole project.

I could keep the attribute only on methods where stack shape might plausibly matter. Since I can't point to any such method, the clean choice is to remove every instance. After that, System.Runtime.CompilerServices has no remaining use in this file, so that using goes too. STAThread stays on Main, since it governs the entry thread's apartment and is unrelated to inlining. DelegateBinder.BindDelegates carries the same pattern and gets the same treatment in that file, import included. First I should search the project for other uses of CompilerServices so I don't drop an import something still needs.

Edge cases are few. Main ends with Environment.Exit(0), and inlining has no bearing on that. If anything identifies methods by name through reflection or stack traces, only inlining could affect it, so that is worth a quick search. A test should check that the start, stop and restart commands still act on the service and that a null argument still ends the process. It should also check that the tray process still starts from the assembly directory, and that the build has no unused-import warnings.